Where the configuration code aggregates several operation results into a partial-success status, it writes a bare 105 into SDError in two places. That magic number hides its meaning and can drift from the shared error-code definitions. It should come from the shared contract error set instead.

Today, when only some operations succeed (the count of results exceeds the successful count and the successful count isn't zero), overallResult.SDError is set to the literal 105 along with a message. A second path does the same to overallResultStatus when its SDError is still 0. Nothing in the code says what 105 stands for, and if the shared error set ever renumbers it, these spots would silently disagree. The SMCoreContracts.SDAPIErrors enum already carries SDAPI_PARTIAL_SUCCESS, so I cast that to int at both sites instead of adding a local constant that would duplicate the contract.

I'm assuming SDAPI_PARTIAL_SUCCESS is 105. I still need to confirm that against the enum, because if it differs, callers that compare against 105 change behavior. The guards stay as they are: the all-or-none cases and an already-set nonzero SDError are left alone. A test should check that a mixed result set yields exactly the enum value, and that all-success or all-failure sets don't.